The scene the tests build has no item skill slot, so nothing about how a player-usable item skill behaves is covered: that clicking it heals, that it charges mana, that it then counts down its cooldown turn by turn, and that it greys out when the player can't pay for it. I want the built scene to include a clickable slot named "ItemSkill" under the skill slots parent. It should heal the player by 30% of max HP for 30 mana, with a three-turn cooldown, so this player-facing path can be exercised the same way enemy skills already are.

Right now the setup builds skills only for enemies. The helper EnemySkill creates a SkillData named "ES_" plus the id, gives it an ONATTACK property with a cooldown of 2, wraps the one BaseSkill step, and parents the resulting Skill under sm.EnemySkillsParent. It returns nothing. That suits 401 through 407, which are only looked up by id, but an item skill needs a handle on the Skill object and needs it to live somewhere other than the enemy parent.

I could write a second, player-side helper, but it would repeat the same SkillData and Skill construction. Instead I'll generalise the existing one. I'll rename it AssetSkill, add an optional Transform parent that falls back to EnemySkillsParent when null, and return the Skill that Build.Add produces. Every existing call site keeps its current behaviour under the new name. The old name would also be misleading once a player skill goes through it. The data asset for 501 will still be named "ES_501", which is a little odd but harmless.

For the item itself I need a Slot named "ItemSkill" under sm.SkillSlotsParent, because the test clicks it by that path. Inside it goes a SkillItem with a CoolDown Image and a CoolDownText Text as children. SlotItemImage comes from the item's own Image component. I'm assuming Build.Add attaches one by default for UI objects; that still needs a look. The Skill is then built with the item's transform as its parent.

The helper's default property is wrong for an item, so I'll overwrite skillData.skillProperty wholesale. It gets id 501, name "Heal", IMMEDIATLY trigger, MANA cost of 30, and cooldown 3. The step is a BaseSkillTargetHeal using ByMaxHP with Points(0.3f, true). SkillItem's skill field is private, so I'll set it through reflection rather than widen its access just for scene setup. Finally slot.slotItem has to point at the item, since the test reads the item back from there. I'm assuming the heal lands on the player without the scene setting any targets explicitly; the skill is created with an empty targets list, which the runtime probably fills. The test will confirm it.

The edge cases are mostly around cooldown and cost. A second click while cooling down must neither heal nor charge mana again, and the count must show "3". After three calls to OnTurnProgress the text must be empty and the fill amount 0. When mana drops below the 30 cost, the slot image should turn gray.

So the test should start by dealing 60 absolute damage, so the heal is visible. Clicking ItemSkill should then restore exactly 30% of max HP, to three decimals, and take exactly 30 mana. Clicking again during cooldown should show "3" and leave mana unchanged after waiting. Three turn progressions should clear the cooldown display. Spending mana down to 29 should leave SlotItemImage gray.